Every game-mode script names its per-tap scoring method `addSore`, which is a misspelling of "score". The name is confusing to read and search for, and it looks unprofessional. It should be called `addScore` consistently in every mode, and behaviour must not change.

In RelayGameScript, the tap handler's black-tile branch calls `addSore()`. It does this after turning the tile green and before playing the click sound. `addSore` increments `currentCount` and updates the progress bar. The same misspelled public method and its call site are in every mode script: Classic, Rush, Reverse, Lightning, Bomb, Fire, Zen, Frozen, Arcade and Double. DoubleGameScript also mentions the name in comments inside its game-over code. I am renaming everything to `addScore` in one pass. Renaming only some of the scripts would leave the naming inconsistent across modes.

The method is public, so I need to check that nothing else refers to it by string. That includes SendMessage, Invoke, or a UI event binding set up in the scenes or prefabs. A reference like that would fail quietly after the rename. I am only changing the method name, not its body. A tap on a black tile should still raise the count by one and advance the progress bar exactly as it does now.